In the construction info panel, the secondary color list for REPLACE and WALLS materials shows the wrong colors. It lists colors for the secondary material's index but reads them from the primary material set. The result is mismatched, missing or wrong swatches, and possibly errors when the index doesn't exist in the primary set. The panel should list the colors that belong to the selected secondary material.

In this block the panel walks the color infos for the current secondary selection. It indexes with BuildWallManager.CurrentReplaceMat1 and CurrentWallMat1, and the unlock checks also use those "1" values: IsReplaceColor1Unlocked and IsMaterialColorLocked with CurrentWallMat1. The collections being indexed, though, are ReplaceMaterialInfos0 and WallMaterialInfos0. Those are probably the primary-slot material tables. So a "1" index is applied to a "0" table. When the two tables hold different materials, or different color sets per material, the panel enumerates the wrong colors. It may also fail on the lookup if the key is missing.

The smallest consistent fix is to index ReplaceMaterialInfos1 and WallMaterialInfos1. Then table, index and unlock checks all refer to the same slot. I'm not making the loops generic over the slot, because the rest of the function is already slot-specific. I should still look at the surrounding code for the same 0/1 mix-up, for example in the slot-0 counterpart. A test should set different materials in the two slots and check that the secondary list matches the colors of WallMaterialInfos1 and ReplaceMaterialInfos1, with the unlock filters still applied.